The out-of-time restart test for day 1 no longer matches what the game actually does. Past 600 s, Aaron is found by the cop, handcuffed and questioned, so at the moment the loop ends he is still in the dialog waiting for his reply, not idle. The assertion on the day-1 loop-end line should expect that dialog state, and its comment should describe the ending as it now plays out.

The test in StoryJobsTests looks up the world time of the day-1 loop-end entry, "LOOP END: restartOutOfTime [1]", and requires it to fall between 600 and 605 seconds. The lookup text expects the idle task to be in state [None]. In the scenario where time runs out, the cop finds Aaron, handcuffs him and questions him. The loop ends while the dialog is still waiting for his reply, so the player's IdleTask is logged as [InDialog]. The old string then finds no matching line, and the check fails even though the timing is correct. The day-0 entry, "LOOP END: restartOutOfTime [0]", still has [None], so that assertion stays as it is.

I'm only changing the expected state in the search string. I'm keeping the 600–605 window, the "World_Loop_End" sting check and the later assertions on day 2 and the save file. Loosening the lookup to ignore the task state would be weaker, because the state is part of the ending the test is meant to describe. I'm also rewriting the comment: it currently says Aaron is "handcuffed with Sarah", and it should instead say he is questioned and is in the dialog waiting for his reply. Once this is in, the test pins down three things together: the dialog state, the timing window and the restart into RestartDayOngoingStory.